In the particle system, the emitter rotation method `RotateEmitter` uses names like `fTempDegree`, `temp2` and `temp3`. They say nothing about what each value is, which makes the method hard to read and review. The names should describe their roles, and how the emitter's start position moves over time should stay exactly the same.

`RotateEmitter` adds 0.001 to a field each call. It builds a translation matrix from `eMitter.vOrigin` and multiplies it by a Z rotation built from that field through `MathHelper.ToDegrees`. It then multiplies a zero translation in front of that and writes the resulting `Translation.Z` divided by 6 into `vStartPosition.Z`. The field is named `fTempDegree`, but it accumulates across calls, so it is not temporary. It also goes through ToDegrees, so "degree" describes it poorly. I'm renaming it `fEmitterAngle`. `temp2` becomes `matEmitter`, since it carries the emitter transform. `temp3` becomes `matOffset`, since it is an offset translation, currently zero.

This is a pure rename. The arithmetic, the order of multiplication, the 0.001 step and the divide by 6 all stay as they are. The existing comments already explain the ToDegrees step and the Z-only use, and I'm leaving that logic alone in this pass. The field is private, so callers elsewhere probably don't reference it, but I'll search the class to be sure. A check should confirm that `vStartPosition.Z` after a sequence of calls matches its values from before the rename.